The handler for the accelerometer OSC address is named as if it handled joystick input. The other sensor handlers carry only the sensor's name. The name should match the address it serves and follow the same pattern, so readers aren't misled about what the callback processes.

In DPOscServer2, the "/{prefix}_Accelerometer" address is registered to OnReceivedJoystickAccelerometer. The neighbouring registrations use plainly named handlers such as OnReceivedGravitySensor and OnReceivedAttitudeSensor. The "Joystick" part suggests a link to joystick input that the address itself doesn't have. The handler schedules work through TaskContainer like the others, and nothing about that behaviour needs to change. I'll rename the method to OnReceivedAccelerometer and update its one registration in the same class.

This is a rename only, so the address string, the argument handling described in the comment and the task scheduling body all stay as they are. The method has no access modifier and is probably private, but I still need to search the project for any other reference to the old name, such as reflection or string lookups, even though only this file changes. No new test logic is needed. An existing check that an accelerometer message still reaches its handler after the rename would be enough.